The random-points-on-polyline wizard is out of step with the shared geo core library. That library has renamed its file-type values, its layer-units lookup and its field-list lookup. The wizard still uses the old names, as the sibling wizards did. It needs to work again against the current library without changing what users see. GeoPackage containers should still be handled as one database file plus a layer, and shapefiles as plain files. There is also a bug: picking the "number of points" field from the drop-down list does not always refresh the form's status and Finish button. Choosing a field from the list should update the form straight away.

Today the wizard refers to `GeoFileType.SpatiaLite` and `GeoFileType.Shape` and calls `LayerService.GetLayerUnits` and `FieldService.GetFieldList`. The sibling wizards for cluster polygons, vector grid and point grid are moving to one renamed vocabulary. That vocabulary has `GeoPackage`, `FileGDB` and `Shapefile` for file types, `GetLayerSrefLinearUnits` for the units label, and, probably, `GetFieldNamesList` for field names. So this wizard most likely no longer builds against the core library.

I'm mapping the old values onto the new ones rather than adding local aliases or shims. That keeps every wizard on one vocabulary.

The SpatiaLite branches become GeoPackage branches, and their behaviour stays the same:
- On input, a GeoPackage source remembers the database file itself as `inputDialogPath`, and anything else remembers its folder.
- On output, a GeoPackage result is addressed as the database file, a separator, then the layer name.
- `FilterForOutputLayer` offers GeoPackage and Shapefile targets, just as it offered SpatiaLite and Shape before.

Some comments still say SpatiaLite. They are worth a look so they don't mislead the next reader. I'm not changing the layer-addressing logic in this wizard, even though other wizards are switching to `AppGlobals.LayerSign`. That part of the file still needs a check, so the separator stays consistent.

The units label keeps its place in `UpdateStatus`, after the input-layer check and before the output name check. Only the lookup name changes. Field loading for `cmbNumPointsField` and `cmbBoundaryField` keeps the same arguments: the 8183 lookup and `False`.

For the combo box, `cmbNumPointsField_TextChanged` only handles `TextChanged`. Depending on the combo's style, choosing an entry from the list may not raise that event reliably, so `UpdateStatus` never runs and Finish stays in a stale state. Adding `SelectedIndexChanged` to the same handler covers list picks. When both events fire, `UpdateStatus` simply runs twice. That is harmless as long as it only reads controls and sets labels and `cmdFinish.Enabled`, which is worth confirming.

Tests should pin down several things:
- The output filter accepts GeoPackage and Shapefile items and rejects the other file types.
- A GeoPackage input stores the file path, while other types store the directory.
- A GeoPackage output yields file-plus-layer naming.
- The units label shows the input layer's linear units.
- Selecting a field from the list, without typing, updates Finish at once.